The lost-level menu and the life shop have no working rewarded-video buttons. A player who loses a level cannot watch a video for a gem, and a player with no lives cannot watch one for a life. These buttons should offer the video when an ad is ready and grant the reward once it has been watched.

Separately, buying a boost ball from the in-level boost shop should simply add it to the player's stock. It should not be spent on the loaded ball at once.

The class summary should also list every menu and shop these buttons serve.

This AnimationManager handles the level menus' buttons. Its boost purchase path plays the coin sound, calls InitScript.Instance.BuyBoost and closes the menu. Then, in the "game" scene, for ColorBallBoost, FireBallBoost and RainbowBallBoost, it immediately decrements the PlayerPrefs count and calls SpendBoost. That auto-spend no longer fits. The in-level shop now opens from the boost icons and also sells boosts such as the switch-ball one. A purchase should just go into stock, and applying it is left to the normal boost-use flow. I'm dropping that block rather than widening its condition. The updated test buys ExtraSwitchBallsBoost and checks that the flag is set and the third ball loads, which probably happens through the regular path.

MenuPreGameOver and LiveShop need rewarded-video buttons. I'll add a public ShowRewardedVideo(int award) that buttons can bind with an argument: award 5 for the lost level and 6 for the life shop. It plays the button sound and checks AMR.AMRSDK.isRewardedVideoReady(). If an ad is ready, it stores the award code in PlayerPrefs "RewardedVideoAwards" and calls showRewardedVideo, and the ads manager pays out after the watch callback. Reusing that existing PlayerPrefs handoff keeps the payout in one place instead of granting rewards here, before the video has been seen. When no ad is ready it only logs. I still need to confirm that the ads manager handles codes 5 and 6 and that LiveShop closes after the reward.

Scene wiring has to bind MenuPreGameOver/RewardedVideo and LiveShop/RewardedVideo. Tests should pin down that one gem arrives after the lost-level video and one life after the life-shop video. They should also check that the shop closes and that RewardedShown counts two. For the boost shop, the Gems deduction and the boost flag should be checked, with no extra spend.